The scene scripts keep their running scene coroutine in a field whose name is misspelled as "sceneItertor". The typo makes the code harder to read and to search. It should be spelled correctly and the same way across the scene scripts, with no change in behaviour.

In this scene script, Start launches SceneIteration and stores the handle in a private Coroutine field named sceneItertor. The teardown method plays the animator's "empty" state under some condition and then calls StopCoroutine on that field. Shh is also cleared through DonderSpeaker.current.SetShh(false) in the same place. The misspelling is only cosmetic, but it is copied across several sibling scene scripts, and a book script has a similar "Itertor" field. Because of that, searching for the handle misses cases or needs the typo to find them. I am renaming the field to sceneIterator in the declaration, in Start and in the StopCoroutine call, and doing the same in the sibling scripts.

The field is private, so the rename cannot break outside callers. It is a Coroutine and not a serialized field, so Unity has no inspector data tied to the old name to lose. Some of the other scripts check for null before stopping the coroutine, and this one does not. I am leaving that alone so this stays a pure rename. No new test is needed beyond the project still compiling. A play-through of the scene should still stop the sequence and clear shh when the object is torn down.